In the multi-column detail layout loop, the boolean `flag_pm` says nothing about what it tracks. A reader has to trace every assignment to see that it marks when a page row is full and ready to be placed. I want it renamed so its purpose is obvious, with behavior unchanged.

In the detail loop, `flag_pm` starts as false whenever the detail section is visible. In the multi-column branch it becomes true once `columnIndex_pm` reaches or passes `columnCount_pm`, and in the else branch it is set true directly. When it is true, the code goes on to place the page row, which includes the page-break check on `pb_pm.Count` and `useRoll_pm`. The existing comment explains that columns fill left to right and the row is placed only after the last column is used. So the flag really means "this row is complete", and `rowComplete_pm` says that. It keeps the `_pm` suffix the surrounding locals use.

This is a pure rename of a local: the declaration, the three assignments and the one test. No logic, comparison or branch changes, and nothing outside the method refers to the variable. The only check needed is that the file compiles with no leftover `flag_pm`. Existing layout tests, if any, should give the same column and page-break results as before.